The interprocess licence client proxy no longer builds against the rest of the mediator client. The mediator and its validation helper now take a different client interface than the one the proxy implements. The shared wait helper, the endpoint settings and the status codes the proxy relies on have also changed names or moved. The proxy has to compile again and keep its current behaviour: the connection check with its timeout, creation of the licence management endpoint, and a successful status once the connection is verified. The mediator needs a working proxy.

Today `LicenseClientProxy` declares itself an `ILicenseApi`. Its connection check wraps the remote `CheckConnectionState` call in `AuthWaitEvent.UsingManualResetEvent` and waits with `mr.Wait(50000)`, setting `Code.DataLoginTimeout` when that wait fails. `VerifyConnection` builds the `ILicenseManagement` channel from `ServiceEndpoints.LicenseEndpoints.Address` and returns `Code.Success`. The mediator now holds an `IFlxNetClient` and takes a `Func<IFlxNetClient, Status<bool>>` initializer. `ValidateLicenseProxy` takes the same interface, and `ProtectedStoreClient` reports `Code.Succeeded`. So the proxy has to implement `IFlxNetClient`, and every symbol it uses has to be pointed at the names that exist now.

The waiting logic should stay exactly as it is. I only switch to `ManualResetSignal.UsingManualResetEvent` and `WaitSignal`, keeping the same 50000 value and the same timeout branch. I still need to confirm that `WaitSignal` takes milliseconds and returns false on timeout, as `Wait` did. Otherwise the `DataLoginTimeout` path would quietly change. For the endpoint, `ClientEndpointFactory` now derives from `ServiceEndpointHost`, so `ServiceEndpointHost.PrimaryEndpoint.EndpointAddress` is the natural replacement. I infer the licence service is probably hosted at the primary endpoint, but that is an assumption. I will mark it in a comment and check it against the host side rather than invent a dedicated licence address. I also still need to check that every `IFlxNetClient` member, including the `Refresh` overload the mediator calls with a proxy address, has a matching implementation in the proxy.

A test should pin down three things. A verified connection returns a status carrying `message.Success` with `Code.Succeeded`. A connection check that never signals ends with `Code.DataLoginTimeout`. The management channel is created at the primary endpoint address. The test should also confirm that the mediator accepts the proxy as its `IFlxNetClient`.